The relief mark panel calls into the mark job builder and the focus-finder service with named arguments, and those parameter names are being made clearer elsewhere (`sourceBody`, `fieldSize`). The panel has to keep compiling and behaving exactly as it does now once the rename lands.

The view model builds a group with MarkJobBuilder.BuildGroupFromTracks in two places, the find-focus action and the mark-frame action. Both pass a null body as a named argument. It also calls StartFocusFinderWithExtensionAxisAsync with a named null field size. Because these are named arguments, the calls break as soon as the callee's parameters are renamed to sourceBody and fieldSize. The dropped "Mm" suffix probably means the unit is no longer implied by the name, or that the type itself now carries the unit. I should confirm that before assuming null still means "use the default field".

I could switch these calls to positional arguments, but keeping them named is better. A bare null tells the reader nothing, and named arguments catch a later reordering of the named parameters, though the other arguments here are still positional. So I only update the names, and the values stay null, which is what they are now. Other callers of these two methods probably need the same update, and a solution-wide build will find them. There is no change in behaviour to test. A build, plus the existing focus-finder and mark-frame checks if there are any, should be enough.